In the "who weighs more" game (Quienpesamas), a right answer given just before the round's clock runs out should be that round's only result. It should count as one success, with no fail added, and the game should move to the next round as usual. Right now a late answer can also be scored as a timeout, which punishes players unfairly.

The round clock probably keeps running while the post-answer transition plays. Once the player picks with `Elegir`, the clock can still reach its end during the pause of about 1.6 s before the next round loads. When that happens it fires the timeout path, which probably bumps `Fail` and may start a second round change. So one round produces two outcomes. I want the first outcome to end the round: answering should stop or disarm the clock, and the timeout handler should ignore a round that is already decided. Only guarding the score would still let the timeout reload the scene or alter `ClockVel`. The reverse case, a timeout just before a late click, needs the same single-resolution guard.

The existing test gets a wait of 14.5 s before the choice. It then pins the following: Score is 1, the marker shows 10, `RondaN` advances to 1, `Fail` stays 0, `ClockVel` becomes 2, and `load GameQuienpesamas` appears exactly twice, so there is no extra reload.